The business layer no longer builds against the current Obmedor.Core library. Status codes on web-service responses now come as the library's ResponseCode rather than HttpStatusCode. The value-state and unit-system enum members also have different names. Every response check, the device-offline check and the unit conversions need to line up with the library again.

Startup also has two faults. When the server reports a version of 0, the flow stops silently and the UI never hears back. When the custom-id request fails, the error reported is the earlier successful response, not the failure itself. Both should surface the right error to the UI.

Today every SBOHelper callback in this class compares the response's StatusCode with HttpStatusCode.OK. This covers GetHistory, GetContainerItemsImmediate, GetItems, GetItemsWithoutRegexp, GetValues, SetValue, GetPollValues and the startup chain. The sibling files compare the same BWSEventArgs.StatusCode against Obmedor.Core.WebService.ResponseCode, and the response wrapper assigns ResponseCode values into it. So the property is probably typed as ResponseCode now, and these comparisons no longer type-check. I'm switching each one to ResponseCode.OK and importing Obmedor.Core.WebService. I'm not casting or converting to the HTTP enum, because the rest of the codebase is moving to the library's type. A cast would also hide a mismatch between the two enums' numeric values.

The same library update renames other enum members this class uses. The device-status check tests responseStatusItem.State against ValueItemState.Ok; it becomes ValueItemState.Normal. The meaning stays the same: any state other than the normal one marks the ItemModel Offline. The three UnitConversion.Convert calls pick UnitTypeSystem.Si or English from BootStrapper.UsesMetricSystem; these become SI and US. That matches what the alarm-side file now passes. Only the names change. Value normalisation with DecimalSeperator and the display formatting stay as they are.

The startup chain in GetSBOVersionFromEWSAndStoreIt has two real logic problems beyond the renames. First, after XMLParser.ParseGetWebServiceInformationEWS runs, a BootStrapper.SBOVersion of 0 skips everything. No request is made and no callback fires. The comment presents that as intended, but it leaves the caller waiting forever. I'm adding an else branch that calls ProcessWebError(args, uiHandler) and updating the comment to say the case is reported as an error. Second, inside the GetCustomId callback the failure path calls ProcessWebError(args, uiHandler). Here args is the outer, successful version response, so the UI sees an OK status for a failed request. It should pass e, the custom-id response.

One edge case is worth flagging. In the version-0 branch, args still carries ResponseCode.OK, because the HTTP exchange itself succeeded. I still need to check how ProcessWebError behaves when handed an OK status. If it branches on the code, it may report nothing useful or treat the case as success. Then I would need to build args with a failure code instead. I'm keeping the change to the minimal call for now and will verify this before finishing.

Beyond this file, any other callers that still reference HttpStatusCode, ValueItemState.Ok or the old unit names will need the same treatment. The alarm business class and the login/logoff code are already being updated alongside this, and remaining callers still need a look. UIResponseArgs takes e.StatusCode in the poll and container failure paths. Its constructor parameter probably has to accept ResponseCode too, which still needs checking.

Tests should cover the following. A non-OK ResponseCode on each helper callback reaches the failure path, and OK reaches the parse path. A device whose state is anything but Normal is marked Offline. The metric flag selects SI, and otherwise US. A parsed version of 0 now invokes the UI handler through ProcessWebError instead of hanging. A failed GetCustomId reports its own status code, not the version response's.